When the edge map has the same magnitude everywhere (a flat or blank image), the planar region detector divides by zero while scaling edge levels and throws. Such a map has no edges, so detection should carry on and treat every level as 0.

Inside the loop over points that fall in a region, PlanarRegionDetector scales each edge magnitude to a level from 0 to 1024. It subtracts the map's minimum magnitude and divides by the span between max and min. When every magnitude is the same, that span is 0. The integer division then throws, and detection on a featureless image fails instead of returning nothing.

I'll clamp the divisor with Math.Max(1, span). With a zero span the numerator is also 0, so the level comes out 0 and is skipped by the existing level < 16 check. That is the right meaning for a map with no edges. When the span is 1 or more, nothing changes. I prefer this to a separate early return because it keeps the formula in one line and keeps the multiply-before-divide precision. I'll also update the comment to say so. A test should feed a constant-magnitude edge map and check that it completes with no edge contributions.